Putting an item into the bag sometimes lands it in the wrong slot. The bag is meant to be sorted by type and then by subType. Insertion should respect that order, so that newly gained items sit where a full re-sort would put them and not out of place.

In ItemHelper's bag insertion loop, the incoming item's dataSubType is the config subType. The subtype it is compared against, bagCellSubType, is instead taken from GetItemType on the existing cell's templateId. A comment there even notes this: that value is the type field, not the subType. So the check "dataSubType < bagCellSubType" compares two different fields. The insert index can then fall before or after cells wrongly, and items such as an attack gem and a defence gem end up out of order. The fix is to read the existing cell's subType from its config entry, configItemInBag, which the loop probably already has at hand. That way both sides of the comparison use the same field. I will drop the misleading comment along with the wrong lookup.

The test should start with an empty fixed-size cells array and insert AttackGem, then DefenceGem, through InsertItemIntoBagList. It should then assert the templateIds come out as AttackGem, DefenceGem, then an empty cell with 0. This pins down both the subType ordering and that empty slots stay at the end.